The code that reads the user's UI culture from the Nokia settings registry key holds the value in a variable with a vague name, `tempVal`. Give it a name that says it is a culture name, so the lookup and the culture setup read clearly, with no change in behaviour.

Two places read "CurrentUICulture" from `nokiaSettingsKey`. One returns the string when it is not null or empty. The other builds a `CultureInfo` from it and assigns it to `currentThread.CurrentUICulture`. In both, the value sits in `tempVal`, which says nothing about what it holds. Renaming it to `cultureName` fits how it is used, since it is passed to the `CultureInfo` constructor. I will rename only the local variable. I will not pull the two reads into a shared helper. The blocks differ in what they do with the value, so merging them would mean real restructuring for a cleanup task.

The null check, the `String.IsNullOrEmpty` guard, the cast and the right-to-left formatting logic all stay exactly as they are. The tidy-up also reaches a related file. There, a `string.Format` call in the `MissingManifestResourceException` handler builds a message and throws the result away, so it can be removed, and the handler still returns `id`. Existing tests on culture selection should pass unchanged. No new behaviour needs pinning down.